When a position's quantity is distributed onto its batches, the batch references come out wrong. With a single batch, the reference keeps the scanned batch's original quantity instead of the position's new base quantity. With several batches, the batch that uses up the quantity exactly is flagged as not to be saved, so it gets lost. The saved batch references should always add up to the position's quantity.

In the single-batch case, `NewBelPosRefCh` receives `ChargenListe[0].Menge`. When the user has changed the quantity, the reference then disagrees with `belegPos.MengeBasis`. The existing comment calls this intended, but it gives inconsistent data. I will pass `belegPos.MengeBasis` and change the comment to match. The multi-batch loop has its own distribution and leftover handling, and I am leaving that as it is.

In the multi-batch loop, the trailing check is a separate `if (num <= 0 && index < Count)`. It runs in the same iteration that brought `num` down to zero, so the batch that received the last of the quantity gets `SaveZulassig = false` along with the batches after it. I want that flag set only for batches reached after the quantity is already gone. So I will attach the check as an `else` to the branch just above it, which probably handles batches while quantity remains, and drop the `num` test. I still need to check that this pairing is right and that the `break` inside that branch does not skip anything the new `else` should cover.

Tests should cover two cases. First, a single batch with an edited quantity, where the reference quantity must equal `MengeBasis`. Second, several batches where the quantity is used up exactly at batch k: batch k must stay saveable, and every batch after it must be flagged.